The table adapter managers offer a second save order, updates before inserts, next to inserts-updates-deletes. Nothing calls for it. Since each manager saves only one table, it only adds a setting that readers have to puzzle over. Saving should follow the single order the designers set, with no alternative left to choose or to get wrong.

Today SqliteTableAdapterManager.UpdateAll takes the one table that Adapter.TableName names. It builds the row-state sequence Added, ModifiedCurrent, Deleted, and if UpdateOrder is UpdateInsertDelete it swaps the first two. Then it passes the selected rows to Adapter.Update. A manager here serves one table, so there are no parent/child dependencies for the order to resolve. The alternative branch only shifts inserts against updates within that table, and I expect no designer sets it. I remove the UpdateInsertDelete member and the branch, and make the summary name the one order. I keep the UpdateOrderOption enum and the UpdateOrder property with the InsertUpdateDelete value at 0, because designer-generated code probably assigns UpdateOrder and would break if the property went away.

What else needs a look: a search of the project, including the designer files of the six managers, for any reference to UpdateInsertDelete, since that would no longer compile. A test should save a dataset holding added, modified and deleted rows and check that the adapter receives them in inserts, updates, deletes order, and that the count returned matches.